Two spots in the dimension-line code are harder to read than they need to be. The screen offset calculation is cluttered with redundant parentheses, and `line_y` is declared on its own, well before it gets a value. Tidy both so the arithmetic and the construction of the two dimension lines read plainly, with behaviour unchanged.

The offset vector is built from `Screen.width / 2 - (248 + page.width * 50)` and `page.height * 25 - Screen.height / 2f`, but every term is wrapped in extra parentheses, including around the lone literal 248. C# precedence already does multiplication and division before addition and subtraction, so all of those parentheses except the one around `248 + page.width * 50` can go. That inner group has to stay, because it is subtracted as a whole. I also need to keep `Screen.width / 2` exactly as it is. It is integer division and `Screen.height / 2f` is float division, and I don't want to change either one while tidying. The comment above works through sample values, and the result should still match it.

In the dimension block, `DimensionLines line_y;` is declared early and assigned only after `line_x` is built. Declaring it with `var` at the point of assignment matches how `line_x` is written, and nothing reads it in between. Both changes are purely cosmetic, so no new test is needed. Any existing check on the offset values or on the two dimension lines should still pass unchanged.